The admin list forms for users, companies and offers each repeat the same grid-handling code by hand. It binds the search results, hides the identifier column and warns when nothing is found. It also reads the id of the selected row or rows by casting each row's bound item. The purchases list does a cut-down version of the same thing. Because the copies are near-identical, they drift and are tedious to maintain. The aim is for all these forms to share one common way of showing results and reading selected ids, with behaviour unchanged.

In the users form, the search handler sets gridResultats.DataSource to the result array. It then hides the "IdUsuari" column and, when the array is empty and avisarSiBuit is true, shows InfoNoRegistres. For the edit command it checks that SelectedRows.Count is exactly 1 and casts SelectedRows[0].DataBoundItem to ItemLlistaUsuaris to get IdUsuari. Esborrar checks for an empty selection. After the confirmation it builds the id array with a LINQ Cast/Select, and that is the only reason System.Linq is imported. The companies form repeats these blocks almost word for word, and the offers form repeats all but Esborrar.

I want two static helpers in FormUtils. The first binds a result array, optionally hides an id column and optionally warns when it is empty. Passing null for the column covers the purchases form, which has no hidden id, and passing true keeps its unconditional warning. The second is a generic helper that takes a DataGridView and a Func<T, int> selector and returns the ids of the selected rows. I prefer the generic selector over a helper per item type or a shared interface on the list item classes, because those classes are probably service contracts I would rather not touch.

With the id helper, the edit branch checks the length of the returned array, not the row count, and passes its first element to MostrarDetall. Esborrar computes the ids up front and tests for zero. The array it builds is the same one that goes to EsborrarUsuaris after confirmation, so the behaviour is identical. The id array is now built before the confirmation prompt rather than after, which is harmless. Once the LINQ call is gone, the System.Linq using can go. The column-name strings stay per form, so a typo would still fail at run time. A test should confirm that an empty result with avisarSiBuit false shows no message, and that edit with two selected rows still reports SeleccioniUnElement.